When running under Mono, the monitor's main window title goes out of date as the connection state changes. This is most visible when a socket thread reports a change, such as the peer closing the connection. The title is bound to the view model, and it should always match the current state on both .NET and Mono.

Today ViewModelPropertyChanged only updates the menu items from formMainViewModel.ConnectionState, and it relies on the "Text" data binding to keep the title in step. Mono's binding does not follow PropertyChanged, so the title stays as it was. These events also come from socket threads. That means the handler can run off the UI thread, which is wrong both for the menu items and for any binding refresh. I want to marshal with BeginInvoke when InvokeRequired is true, using the same handler as a PropertyChangedEventHandler so it runs again on the form's thread. Then I force DataBindings["Text"].ReadValue() there. I choose BeginInvoke over Invoke so a socket thread never blocks on the UI. On .NET the forced read is redundant but harmless.

Related work elsewhere: the receive path closes the socket when the peer closes, because Connected stays true after that close. This lets the poller's CheckForDisconnect notice the disconnect and raise the state change. The other caller now passes CancelConnecting instead of CheckForDisconnect. A test should raise ConnectionState changes from a background thread and check that both the title and the menu enablement update.